When the main window starts with a web connection available, it checks an online service for company news. If that check fails, the failure escapes and disrupts the main form. Causes include an unreachable server, a bad or missing configured URL, or a network error. The news popup is optional, so a failed check should be ignored quietly and the application should keep working normally.

Today, inside the Globals.ConConexionWebVolcano branch, the code reads the "url_popups" dynamic variable. It fills in the %COMPANY% placeholder with the upper-cased Empresa_Alias and %ID_COMPANY% with ID_COMPANY. Then it calls WebClient.DownloadString and opens Frm_Main_Noticias as an MDI child when the reply is not "0". Any of these steps can throw. A WebException is the obvious case, and a null from GetDynVar or a null Empresa_Alias would give a NullReferenceException. Nothing around this block is known to catch those, so the exception probably reaches the form's startup path.

My plan is to wrap the whole sequence in a try with an empty catch (Exception). The sequence covers the URL lookup, the download, and creating and showing the form. It is a best-effort popup with nothing useful to report to the user. I am not adding a timeout or an async download, because that would change behaviour beyond the fix. A slow server can still block startup. A test should force the download to fail and confirm the main form keeps loading without showing the news window. It should also confirm that a reply other than "0" still opens the window.